The editor re-parses the GAMET text on every keystroke, reusing one parser instance. Today some inputs make the GAMET parser throw instead of reporting a fault: a date group with too few digits, a header period whose second part is malformed, an area range that ends outside the region, and "FZLVL: SFC" when no WIND/T line starts with SFC. The exception ends the check silently, so the user gets no message for that fault and no checking of the other groups. Every such fault should become an ordinary error, and no prefix of a valid GAMET, as typed, should ever throw.

The program keeps one GametParser and feeds it the whole editor text after every change. Some faults make the parser throw on the way, and the caller then just stops. Four cases are known. The first is a date of only "DD05" where "DD0500" belongs. The second is a header period written "DD0600/12". The third is an area range "AREA 18-41" that runs past the region, which throws in the closing area checks. The fourth is a freezing level of SFC with no surface WIND/T line. In that last case the parser probably looks up the SFC line, gets nothing and dereferences it. The other three probably index past the end of a short group or parse a substring that isn't there.

I'll guard each of these spots where it sits, so the fault is pushed as a normal error and parsing goes on. The other way out, which the calling code seems to invite, is one try/catch around the whole parse. I don't want that, because it still loses every later error in the message. The codes that fit are InvalidDate, GametHeaderSecondStringPeriodInvalid, GametExcessLocation and GametFreezingLevelIncorrectRange. Each error should point at the offending text: "DD05" at the end of its line, "DD0600/12", "AREA 18-41", and the SFC value of FZLVL.

Since one parser is reused, any state it carries must not leak from one Parse call into the next, or a short prefix could break the longer text that follows. The prefix test, which parses every prefix of the good GAMET in turn on a single parser, covers both the truncated groups and that reuse. The other parsers (AIREP, aerodrome and wind-shift warnings, TAF, METAR, SIGMET/AIRMET) get the same prefix test, along with their own fixes, such as a non-numeric mean speed in TAF wind checks and the AIRMET "WI N E" location.

For GAMET, a data-driven test applies each of the first three faults together with a weak wind, "240/10MPS" in place of "240/15G22MPS". It asserts that both the fault's error and InvalidWindSpeed on "10MPS" appear at their indexes, which proves the rest of the message was still checked. For the freezing-level case I change "SFC" to "SCF" on the WIND/T line and check the exact error list: GametInvalidWindSfc at "SCF", then GametFreezingLevelIncorrectRange at the FZLVL SFC value, and nothing else.